The hotel host device type lists still carry the old brand prefix in their names, and the product is moving to new naming. The infrared sender screens are among many places that ask whether a device belongs to the second-generation hotel host family. After the rename, every one of those checks must point at the renamed list, or the project will not build. Devices must be sorted exactly as before, so that IR codes are still framed with the same command bytes and still take the same send paths for each hardware family.

This file builds the outgoing IR buffers for an IR sender device. At several points it decides the first byte of udpSndBuf from the device type. The 6100-series modules get 0x0C. The 1300-series and the 4-channel modules get 0x1E. Everything else keeps the 0x1D default. Second-generation hotel hosts are mixed into these checks through HotelHostDeviceTypeList.HDLHotelHostGenerationTwoDeviceTypeList. They appear in the first header check, in each chunked send branch that splits TempIRDeviceID into 62-byte pieces, in the single-buffer branch, in the larger condition that routes a device into the AC-or-other handling, and in the "其他的" branch that sets udpSndBuf[1].

The need is a naming one, not a behaviour one. The hotel host lists are being renamed to a RENVETO prefix. The generation-two list becomes RENVETOHotelHostGenerationTwoDeviceTypeList. The other files that change with this one also use RENVETOHotelHostUpgradeGenerationTwoDeviceTypeList and RENVETOHotelHost1stWithFloorHeatingSetting, so the rename probably covers the whole HotelHostDeviceTypeList class. Once the old member names are gone, every reference here fails to compile. So I swap each reference for the new name and change nothing else in the expressions.

I could keep the old names alive as aliases pointing at the new lists, which would let this file stay as it is. I don't want two names for the same set of device types. That invites drift, where someone later adds a model to one name and not the other. The code already does these checks inline with Contains<int> against static lists, so a straight rename of each use keeps the style consistent and leaves one source of truth. I also don't fold the repeated "6100 or generation two" test into a helper here. That would be a refactor on top of a rename, and it would make it harder to confirm that the logic did not move.

One edge case matters. The conditions are not uniform across branches. In the first header check, generation-two devices fall under the 1300 group and get 0x1E. In the chunked and single-buffer branches they are grouped with the 6100 series and get 0x0C. In the "其他的" branch they get 0x1E in udpSndBuf[1]. I keep each condition's grouping exactly as it stands, because this task is only about names. Whether that difference is intended is a separate question worth raising with whoever owns the protocol. I also need to confirm that the renamed lists hold the same device type values as before. If the contents changed during the rename, every branch here would shift silently.

Beyond this file, every consumer of the renamed lists has to follow. That includes the IR library send code, the IR key handling, the hotel host panel setup that decides between first- and second-generation controls, the logic editor's scene-output visibility, and the panel/page setup that uses the upgrade and floor-heating lists. A project-wide search for the old identifiers should come back empty before I'm done. Comments mentioning the generation-two list can stay, since they describe the concept rather than the identifier.

A test should pin down behaviour by device type rather than by name. For a second-generation hotel host type, a 1300 type, a 6100 type, a 4-channel type and an unrelated type, it should check the command byte chosen in the initial header and in each chunked branch. It should also check whether the device enters the AC-or-other branch, and the value written to udpSndBuf[1] there. A simple assertion that the renamed lists contain the same values as before would catch accidental content changes too.